The mascot class (KMD) does not build. Its constructor and SetupMaterials fetch the shared prefab, shaders and textures through explicit get_-prefixed accessor calls, such as XQ.SO.QO.get_AB(), XQ.BP.AP.get_JB() and XQ.WQ.CQ.get_FB(). The C# compiler rejects direct calls to property accessors. The same pattern breaks the arena environment classes and the camera and transition code. These lookups should be written as ordinary property reads so the runtime assembly compiles. The mascot must still spawn and take the same materials, shaders and render queues as before.

The KMD constructor builds the mascot object by calling BB on the result of XQ.SO.QO.get_AB(), then reads LL from it. SetupMaterials builds six TM instances from pairs of a shader and a texture. The shaders are XQ.BP.AP.get_JB(), get_BB(), get_AB() and get_LB(). The textures are CQ.get_FB(), get_CB(), get_EB() and get_JB(), plus FP.VC(test) for the flag. Each get_X() call takes no argument, and each is most likely the getter of a property named X. C# does not let code call such accessors by name; it reports an error that the accessor cannot be called directly. So the file fails to compile, and the cure is to read the properties (QO.AB, AP.JB, CQ.FB and so on).

I change only the spelling of these lookups. Every value keeps its place in the call. The BB arguments stay as they are: null vectors, the name, and the trailing true. The render-queue setup below stays too, with flagstick at 3004 and the shadows lower so they draw beneath the mascot. Wrapping the accessors in new helper methods would add noise with no gain. VC(test) takes an argument and is a real method, so it stays a call. I also leave alone any get_ call with an argument, such as ML.get_FB("FoldUp") in other files. It may be an indexer or a method, and it still needs a look before I touch it. The remaining zero-argument get_ calls elsewhere, such as arena.get_ZC(), also need checking to see whether they are properties.

The same rewrite has to happen in the arena environment classes and the camera code, for example ES.get_JB(), ES.get_MB() and LLD.HLD.get_EB(). A check should confirm that the assembly compiles. It should also confirm that a spawned mascot still ends up with the same shader and texture on each material, and that the flagstick queue is still 3004.